The test host's scene builder assigns several things the screens do not need, including an empty trial-cup list on the season hub and a stored handle to the ranking "Loading ranking..." label. This clutter obscures what each screen relies on. The builder should set up only what the screens actually use, and the loading text should still appear.

Right now the season hub gets `season.trialCup = new CupManager[0]`, and the ranking loader keeps its loading label in `loading.loadingMessage`. I think both exist only to fill fields, not because a driven path depends on them. So I'll drop the trial-cup assignment. For the ranking loader, I'll still create the "Message" label under `loading.loadingScreen` so the "Loading ranking..." text is there, but I won't store it on `LoadingRanking`. Leaving the assignments in place would be easy, but it keeps suggesting a dependency the screens don't have.

The risk is null handling. Once the assignment goes, `trialCup` is whatever the season manager starts with, possibly null instead of an empty array. I need to check that the season code doesn't loop over it or read its length without a guard. I also need to check that `LoadingRanking` never dereferences `loadingMessage`.

The existing season and ranking tests should pin this down. The season hub pages and the standings should still open. The ranking flow should still show its connect, loading, and error screens, with the loading text present.